When a rewarded video never opens, the player is left waiting with no answer. The two-second display timeout counts down but never reports a failure, so the game stalls. A reward flag left over from an earlier video can also carry into the next one, so that video may be reported as complete when it should not be. The timeout should report a failure, and each video should start with no reward.

For a rewarded video, showAd sets _adTimeout to AD_DISPLAY_TIMEOUT, clears _pausedDuringVideo and _videoDisplayed, and calls showRewardedVideo. In Update the comment says to check for a pause or a timeout, but the timeout branch only subtracts Time.unscaledDeltaTime. lFailed is set only by the pause-and-touch check in the else-if. So when the opened event never comes, the countdown ends and nothing is reported. _hasReward is also never cleared before a show. The closed event decides Complete or Incomplete from it, so a stale true from a previous video could wrongly grant a reward.

The fix stays inside the existing countdown branch: after subtracting, I set lFailed when _adTimeout reaches zero or below. This fires only on the frame the timer crosses zero, and the existing failure handling that follows probably reports the failure. A separate timer or coroutine would duplicate state that already exists. The opened event cancels the timeout, and I need to confirm it leaves _adTimeout at zero or below so this branch never runs after an open. I also need to look at what happens if opened or closed arrives after a timeout failure, in case the callback fires twice. In showAd I clear _hasReward next to the other per-video flags. Tests should check that with 0.5 s unscaled frames a video that never opens fails after four frames, even when Time.timeScale is zero. They should check that an opened event before then prevents the failure, and that a video after a rewarded one reports Incomplete unless it is rewarded itself.